Restoring the baseline rule category is inconsistent with the other restorable categories. Each one spells the same restore choices (overwrite the existing set, keep it but rename clashing records) and the same log operations (delete, skip, insert, rename, update) under its own names, so the options and the restore log differ from one category to the next. Every category should use one shared set of names. Separately, baseline rules need to be read back from the database, with their child rows, in a form that can be written out as JSON. When a list has already been read, only rules changed since should be read again.

The restore routine for baseline rules loads the existing rules of type T from `omegabaselinerules` and compares them with the incoming `dataList`. It branches on `OmegaRestoreOption.Replace` and `OmegaRestoreOption.Rename`, and it logs through `funcLogger` with `OmegaRestoreOperation.Delete`, `Compare`, `Replace`, `Rename` and `Add`. The sibling categories express the same ideas with different members: network scans use `Overwrite`, `Duplicate` and `Skip`, workflows use `MergeCopy` and `MergeKeep`, and report groups use `LeaveExisting` and `CreateDuplicates`. The logic is the same everywhere, but callers and log readers get different vocabulary for each category. The other categories are moving to `OVERWRITE` and `RENAME` for the options and to `DELETE`, `SKIPPED`, `INSERT`, `RENAME` and `UPDATE` for the operations, so this file has to follow.

The renames here are mechanical. Every check against the old replace option becomes `OVERWRITE`, in the empty-list branch, the per-entity delete decision and the new-uuid check. The rename branch becomes `RENAME`. The "TYPE CHANGED" deletes and the plain deletes log `DELETE`. The case where modify times match logs `SKIPPED` instead of `Compare`. The insertion log is less obvious. When an entry sits in `renameList` with an empty old name, I log `INSERT`. With an old name, it stays `RENAME`. When the lookup throws and lands in the catch, I log `UPDATE`. I want to confirm that mapping against whatever consumes the log before relying on it. I do not touch the delete, rename and uuid handling around these calls.

At the top of the method there is a loop over `dataList` that sets `omegaruleactions` and `omegaruleplatforms` to null when they are already null. It changes nothing, and its comment about stubbing out nulls is misleading, so I drop it instead of carrying it forward.

For reading rules back out, I add a private generic helper beside the restore routine rather than changing `SyncFromDatabase`, which stays the central place for per-category knowledge. The helper queries `OfType<T>()` with `AsNoTracking`. It includes each property whose type is a generic `ICollection<>`, found by reflection, so every rule subclass gets its child rows without a hand-written include list. When the caller passes no list, or an empty one, it reads everything. When the caller passes a list, it first fetches only names and `modify_time_utc` values. Cached items that are missing from the database or whose time differs are dropped from the list. Names still cached are removed from the dictionary, and only the remaining names are queried in full. Names are compared upper-cased on both sides, matching the case-insensitive matching used elsewhere in the file.

Child rows hold a `parent` reference back to their rule, which makes a cycle when writing JSON. So for each known subclass (PS, WMI, Unix, Down with scripts and cascade logics, Service, Proc, Perf) I null out `parent` on the children. This has to be an explicit per-type list, and a new rule type with children would need adding here. When a cached list was given, the kept items are merged back and sorted by name, ignoring case. An empty result returns null rather than an empty list, so callers must check for null.

Tests should check that each restore option produces the expected log operation in the delete, skip, rename and insert paths. For the helper, they should check that an unchanged cached rule is not re-read, that a changed or deleted rule is refreshed or dropped, that children are loaded with `parent` cleared, and that an empty table gives null.